On Mono, if a user types an out-of-range value into a settings time box such as BuzzerReactTime and exits without leaving the box, the raw value is stored instead of the clamped one. For example, 150 is saved where 120 should be. The saved value must respect the box's limits, as it does on Windows.

WriteFocusedBox walks down ActiveControl through the containers to the focused control. If that control is a TextBox with exactly one binding and its text differs from the bound field of the current DataRowView, it calls b.WriteValue(). That writes the raw text straight into the row. It skips the box's validation, and the validation handlers are probably where the clamping to limits happens. So the clamp never runs and an over-limit time gets saved. Mono's Validate does nothing, so calling it is not an option.

The alternative is to move focus off the box, to TabControlMain, when its text differs from the row. Leaving the box makes it validate in the normal order: the clamps run first, then the binding writes the clamped value. The existing condition stays, so a box whose text already matches its row keeps the focus. The test sets BuzzerReactTime to 150 while the box is focused, exits through the File menu, and expects a question to be asked and 120 to be stored.